When a lazily loaded child property (such as Condition, HistResult, InitiatedBy, MaintenanceType or Plan on this work-management component) is read and `GetChild` has to create a fresh child object, the property getter is supposed to hand the child its key so it can re-query. Today that step is keyed off a generic "unable to get object" exception code. It is one of several unrelated codes used across the work-management components to mean "new child created". The check is unclear and probably unreliable. We want every such getter to spot newly created children the same way, so their keys are always filled in.

In each lazy-load getter here, the code calls `GetChild(moniker, propertyName, ref child, true)`. It then compares `coreResult[0].Code` against `(int)WelririxExceptions.Exceptions.UnableToGetObject`. If they match, it pushes this component's stored key into the child so the dirty child re-queries itself. The trouble is that this constant reads as a failure code, not as a signal that a new child was built. Sibling components test the same situation against something else each time: `ResultCode.SUCCESS_NO_DATA_FOUND`, `ResultCode.MSG_INITIALIZE_PARENT`, `ResultCode.COMPONENT_OBJECT_NOT_FOUND`, `MessageCode.ErrorComponentNotFound`, `WelririxResult.VALUE_NOT_FOUND` and `Component.AllDefaultedResult.Code`. If `GetChild` reports a new child with a code that doesn't match the one a caller checks, the key is never set and the child stays empty.

The fix is to compare against one named standard result, `StdResults.NEW_CHILD_CREATED`, in all five getters in this file and in the sibling components. I'm not choosing one of the existing ad-hoc codes as the canonical one. Each of them already means something else, and reusing any of them would keep the "not found" versus "created" ambiguity. The body of each branch stays as it is; only the condition changes. I still need to confirm that `GetChild` really returns `NEW_CHILD_CREATED` in that case. Other files are moving to the same check, plus some enum renames such as `TableType.Table`, `VisibilityLevel.Private` and `ComponentProcessStatus.Adding`.

A test should load each child property on a component whose child isn't cached yet. It should check that the returned child carries the parent's key. It should also check that an already existing child skips the key-assignment branch.